The forging menu's inlay and reforge tabs have no data behind them. The inlay tab never learns how many hole punchers the player owns and never opens the gem bag. Setting a gem does nothing, and the reforge tab shows no costs. A player should be able to inlay or remove gems and reroll equipment from these tabs, with the server confirming each action and the page refreshing afterwards.

The strengthen screen's data events in GUIGlobalEvent only cover the strengthen page today. OnSetNullStrengthenMenu, for example, is raised through a wrapper that returns true when someone is listening and false otherwise. Meanwhile StrengthenManager is being wired to answer the inlay and reforge pages. It reads the puncher count from the bag and the gem cells, sends stone operations and rerolls to the server, and takes the EquipBaptize costs from EquipConfigManager. It needs a way to push those results back to the UI.

I'll follow the same pattern as the existing wrappers. Each new event gets a bool method that invokes it when subscribed and reports whether anyone was listening. RefreshReforgDatas carries the material count, material cost, crystal cost, per-lock costs and gold. RefreshInlayPurcherCount carries the count. RefreshInalyGemslotsViewInfo refreshes the holes, and RefreshAndOpenInlayGemBag hands over the gem cells. The names keep the spelling the UI side probably already subscribes with, so I won't correct them here.

The event declarations also have to exist, and the UI pages must subscribe to them. That part still needs a look. A test should pin down that a level 10 role sees the sword's holes and the ruby. Inlaying should use one ruby on the server, and rerolling should take the essence, leaving the page at 0 of 1.